The overtime service (UeberstundenService) no longer builds against the data and DTO assemblies we reference now. It sets StandByDaySum, IsSickDay and IsVacationDay on the monthly closing entries and UeberstundenAuszahlen on the meta entry, but those members do not exist there. It also calls the cumulated absence and attendance detail methods without the argument they now require. Several imports are not needed, and OrganisationalUnit resolves to more than one type. The service should compile again, and the extra fields should still be filled wherever the DTOs provide them.

Today UeberstundenService builds the list of ZeitbuchungMonatsabschluss rows in two places. For each booking of a day it fills an object field by field. For days without bookings it uses an object initializer. In both places it copies the cumulated absence and attendance details from the AuswertungMonatsberichtTagDto with parameterless calls to AbwesenheitsdetailsKummuliert and AnwesenheitsEntryDetailsKumuliert. It then sets StandByDaySum, IsSickDay and IsVacationDay. In the meta part it also copies UeberstundenAuszahlen from MonatsAllWerte onto MetaZeitbuchungMonatsabschluss.

The build fails for several reasons, and each needs its own fix. The DTO classes we compile against lack those four members. The comment I am adding names them as the members "010 lacks". They are not partial classes, so I cannot add the properties from this project. The two detail methods now take a parameter. Some using directives are not needed here, and I expect some of them do not resolve at all, for example the Persistence and Prognose namespaces. OrganisationalUnit exists under EvroLor.UserManagement and probably also under another imported namespace, which makes the name ambiguous.

For the missing members I considered two other routes: deleting the assignments, or carrying the values in a side structure. Deleting would throw away working behaviour for builds where the DTOs do have the members. A side structure would spread through the reports that read these fields. Instead I wrap each use in conditional compilation under one symbol, with a comment that lists exactly which members on which classes are missing. That way, defining the symbol restores the full behaviour. The same guard has to go around the matching producers in other files: setting UeberstundenAuszahlen on MonatsAllWerte in the monthly values, setting IsSickDay and IsVacationDay when the day DTO is built, and BerechneStandByDaySum together with its call. Otherwise those files fail the same way.

For the detail methods I pass null, on the assumption that null means "no restriction" and reproduces what the parameterless call returned. I still need to check the method bodies to confirm that null is accepted and that the result is not narrowed. For the name clash I add an alias pointing OrganisationalUnit at EvroLor.UserManagement, rather than qualifying every use. I then drop the using directives this file does not use.

There is one edge case in the object initializer. When the symbol is off, the last member left is feiertagName followed by a comma. C# allows a trailing comma in an initializer, so that compiles. When the symbol is on, IsVacationDay comes last with no comma, which also stays valid. With the symbol off, StandByDaySum, the sick and vacation flags and UeberstundenAuszahlen are simply never set. Anything downstream that reads them would see default values, but in that configuration those members do not exist on the DTOs at all, so nothing can read them.

A test should build the project both with and without the symbol. In the default configuration it should check that the monthly closing list still carries the same Hinweis, detail strings, totals, Zeittyp and correction flag as before for days with and without bookings. That pins down that passing null keeps the detail output unchanged. With the symbol defined, a day with sick leave, approved leave or standby should still produce the flags and the standby sum on its row. An employee with overtime payout configured should still have UeberstundenAuszahlen set on the meta entry.